In the settings window, when I change the Master address and answer No to the question about changing it, the window should stay open and show the saved values again. Under Mono it keeps my edited values instead, unlike Windows. I want the same behaviour on both.

The settings form binds its controls, such as nupMaster and nupPortImp, to the application settings. Answering No probably leads to a settings Reload, which should push the stored values back into the controls. Mono's Reload raises no PropertyChanged. Mono's bindings also only follow a data source through an event named after the property plus "Changed". So after the reload the controls keep whatever the user typed. I shadow Reload in the settings class, announce each property after the base reload, and declare a Changed event for each setting ImpForm binds. I raise those events through the hidden field that VB keeps for each event's handlers. I could rebind the form by hand, but fixing it in the settings keeps ImpForm untouched.

The MessageBoxAnswer helper chooses the button by its DialogResult. Under Mono the No button carries Cancel, so the helper has to pick by button text instead. The test sets Master to 7 and the port to 5200, answers No, and checks the message prefix "Cambiando l'indirizzo Master". It then checks that the form stays visible and that the values return to 1 and 5100. At the end it closes the form with Annulla.